The generated cmdlet and model classes under the EvteTo.Sdk.Vcf.SddcManager namespaces declare parameter and backing-field types as plain System.Boolean and System.String. Under EvteTo.Sdk.Vcf.SddcManager, a name such as System could resolve to something inside the SDK's own namespaces instead of the framework, which would break compilation or bind the wrong type. Type references in these classes should resolve to the framework types no matter what namespaces or types the SDK defines, so the code generator's output stays robust as the model grows.

Today the standalone host upgrade options class declares EnableQuickboot, PreRemediationPowerAction and SkipReservedVibsCaching, and their private backing fields, with bare System.Boolean and System.String. C# resolves a leading System by searching from the innermost enclosing namespace outward. Any type or namespace named System declared in EvteTo.Sdk.Vcf.SddcManager.Model or any namespace enclosing it, whether now or later from a generated schema name, would be found before the real System and silently change what these declarations mean or stop them compiling. The setters, the Specified flags and the Mandatory = false Parameter attributes are not the problem and stay as they are.

The fix is to qualify each framework type reference with global::, so it always starts from the global namespace. I considered a using alias or relying on the keywords bool and string. Qualification fits better because the templates already write fully qualified System.* names, and the same pattern has to apply to other framework types the generator may emit where no keyword exists. The private bool flags can stay as they are, because the bool keyword cannot be shadowed. This is a generator-level change. The same substitution has to reach every generated model and cmdlet class: other Initialize-style models with their bool switches and string fields, and API cmdlets with mandatory Id or Name parameters. That means regenerating the output rather than hand-editing one file.

Behaviour should stay identical. PowerShell parameter binding sees the same types, and explicit false still differs from omitted through the Specified flags. A useful test compiles the generated code with a deliberately introduced EvteTo.Sdk.Vcf.SddcManager.System namespace and checks that it still builds. I would also confirm that a regenerated file contains no unqualified System. type references.